Project-level code has no shared way to answer two common questions. The first is which programs in a project include a given program. The second is whether a proposed name is acceptable for a new or renamed project item. Callers that need this would have to repeat the logic, and their rules for empty names, clashes with controller programs and remote states, display-name collisions and reserved names could drift apart. I want both available as reusable operations on a project, with consistent rules. The include-statement types that currently occupy this file should keep working, unchanged, from their own file.

At the moment this file holds two small types, `BreakpointEventArgs` and `Include`. `Include` keeps the included program's name and holds a weak reference to its including `Program`. Its `Includer` property returns null once that program has been collected. I want this file to hold project-level helpers instead, so I am moving both types, unchanged, into a file of their own. Their usings move with them, including `System.IO.Compression` and the AvalonEdit editing namespace, so nothing that depends on them should break. I still need to check that the project file picks up the new file.

The first helper is an extension on `IProject`, `GetIncludersOf`, which collects every program that includes a named program. It walks `project.Items.OfType<Program>()` and each program's `Includes`. It takes `Include.Includer`, skips the include when that is null, and matches `IncludedProgram` against the name. I lock `project.Items` for the whole walk so the list cannot change underneath me. The comparison is case-sensitive. There is probably an `IsProgramIncluded` elsewhere that compares differently, and I will note that in a comment rather than quietly change either one. The result is null, not an empty list, when nothing matches, and every caller has to handle that. One include adds one entry, so a program that includes the same target twice appears twice.

The second helper, `CanBeItemName`, returns null when a name is acceptable and otherwise returns the localized reason it is not. An empty or null name returns `Localizable.ErrEmptyName` straight away. With no descriptor, any non-empty name is accepted. With a descriptor, I first ask the descriptor's own `CanBeItemName`. If it is also an `IProjectItemDescriptor`, I add project-wide checks. The first is the controller's `CanBeItemName`, with the override flag inverted. Then, when overriding is not allowed, I check three things: an existing item found by `FindItemByName`, a remote state whose `ItemName` matches (compared case-sensitively), and any project item whose `DisplayName` equals the descriptor's display name for the candidate, ignoring case. Last, I reject names that `RegistryProjectItemDescriptors.IsNameReserved` reports as reserved for another item type.

I put the override decision inside the helper rather than leaving each caller to skip checks. Rename and overwrite flows can then share one entry point and only pass a flag. I ignore case for display names because two items should not look the same on screen. Remote state names I compare exactly, as the controller presumably does.

Some edge cases need care. The project-item branch reads `project.Controller` without a null check, so calling it on a project with no controller fails. I will check which callers can reach that. The descriptor's own check receives null as its item argument. That is probably meant for a new item, but it needs a look for renames. Includes whose includer has already been collected are skipped silently, which is correct for a weak reference.

Tests should pin down these behaviours. For `GetIncludersOf`: null when nothing matches, one entry per matching include, no match when the name differs only in case, and skipped includes whose includer is gone. For `CanBeItemName`: the empty-name reason, null for a null descriptor, the "program with such name exists" reason for a controller item, a remote state, and a display name differing only in case, no such rejection when overriding is allowed, and the reserved-name reason.